The screen-flash strength field has an opaque name, `m_flash2`. It reads like a leftover second copy of some other flash. That makes the HUD overlay, the decay and the splash triggers hard to follow. It should carry a name that says it is the full-screen vignette flash intensity.

Right now `Flash(color, strength)` raises `m_flash2` to at least `strength` and stores the color. `HudGui` draws the vignette over the whole screen whenever `m_flash2` exceeds 0.001, with alpha `Clamp01(m_flash2) * s_guiAlpha`. The update loop moves it toward 0 at `dt * 1.6`, the sea landing sets it to at least 0.15, and a reset clears it to 0. Nothing in the name says any of that. The "2" suggests a sibling field that does not exist here. Renaming it to `m_screenFlash` states what it is.

This is a pure rename, so every use has to change together: the field declaration, `Flash`, `HudGui`, the decay in the update, the water-impact splash and the reset. Otherwise the partial class won't compile. Behaviour must not change: same threshold, same clamp, same decay rate. There is no logic to test beyond a clean build and the flash still fading as before. The same pass renames `m_groundZ` to `m_landfallZ`, and `s_sights`'s tuple element names probably need a look too.